NotifyValue<T> does not follow the house style the rest of the code base is moving to: it raises PropertyChanged through the null-conditional operator and uses a single-line summary comment. It should be brought in line with the other classes so the code reads consistently, without changing behaviour.

Today OnPropertyChanged raises PropertyChanged with the null-conditional invoke. The same cleanup runs across the project: the UDP receive loop, PresetManager, the parameter store and the tree drop-down all drop ?.Invoke for explicit null checks. Several of them copy the event into a local first, and the UDP loop also drops an exception filter for a catch that rethrows. Here I copy PropertyChanged into a local and call it only if it is non-null. That keeps what ?.Invoke already gives: a handler removed on another thread between the check and the call cannot cause a null reference. A bare check on the field, as the lock-state class does, would lose that, so I avoid it here.

The one-line summary on max becomes the three-line form the other files now use. Its text stays the same. Nothing else changes.

A test should check two things. First, setting Value still raises PropertyChanged with the property name. Second, setting it with no subscriber does not throw.